Reading a group element from a FET timetable XML does not give a filled-in Group, and its subgroups are not read on their own either. A group should take its name, student count and subgroups from the element, so that writing it back reproduces the same XML.

Group has no ImportFromXML override of its own, only GenerateXML. Subgroup's ImportFromXML returns itself untouched; its comment says Year.ImportFromXML fills subgroups instead. As a result, a group cannot be loaded on its own. I'm making Subgroup read Name and Number_of_Students from its element. Group then does the same for itself and builds its Subgroups_List by handing each Subgroup child node to a fresh Subgroup. Following the existing pattern, it fills itself in place and returns this. I assign a new list rather than adding to the current one, so importing twice does not pile up subgroups. The file also needs System.Xml.

SelectNodes with DEFINE.Tag_Subgroup as a relative path matches only direct children, which is what I want. A missing Name or Number_of_Students element makes SelectSingleNode return null, and the code then throws. I accept that here, because both elements are always present in a group. Year.ImportFromXML probably still builds groups and subgroups itself, so it needs a look to see whether it should delegate to this method. A test should load a group with two subgroups, check that Subgroups_List holds two entries, and check that GenerateXML gives back the same element names and values.